The update check always asks one fixed, hard-coded address for updates, so a deployment cannot point the runner at its own update server without rebuilding. The update location should be set per installation in the runner's config. The updater should still restart the application after it applies an update.

Today the update code sets UpdateLocation to a literal URL compiled into the runner, right next to the ApplicationId, PublicKeyToken and Version. The elevation type is ForceReactivate, and the comment says that is what makes the updater restart the app after applying an update. AppConfig already carries wcfDTOUrl and wcfDTOSecKey, so I'm adding an updateLocation property there and reading it through Config.AppConfig.getConfigData(), the same way the data-service URL is read. That beats a second config mechanism or a constant.

I'm also changing the elevation type to None. My understanding is that UpdateInteractive's default options, which don't include NoRestart, already restart the app, so ForceReactivate isn't needed for that. This needs checking against the updater library, and I'll rewrite the comment to match. Edge case: a config.json with no updateLocation, like the one the test fixture writes, leaves the value null. It's unclear what CheckForUpdate does then, so tests should pin the location being read from config and behaviour when it is missing.